When the translation endpoint can't be reached at all, such as a refused connection, nothing guarantees that callers get a network-error report, or that the untranslated sentences become eligible again. A failed attempt could leave them marked as pending or done, so they never get translated. This behaviour needs to be pinned down so the next attempt resubmits the same sentences.

TranslationCoordinator.TranslateAsync takes a TranslationRequest and reports through callbacks: onError receives a TranslationError with a Kind, and onApiSubmit receives the sentences about to be sent. The coordinator probably keeps some record of sentences in flight or already handled. My concern is that a connection failure could leave that record claiming the sentences, so a later call skips them. I want a regression test for this rather than a code change. Making HttpClient throw through a fake handler would skip the real socket path, so I'll use a real refused connection. I bind a TcpListener on loopback port 0, read the assigned port, stop the listener, and point Endpoint at it.

The test runs TranslateAsync twice with the same request and one sentence, "Hello.". The first call captures the error. The second captures what onApiSubmit sees. The test asserts that the error Kind is TranslationErrorKind.NetworkError and that the second submission equals the original sentence list. One risk is that the freed port gets reused in the short gap, but that is unlikely on loopback.